When a facial expression ends, its fade-out does not start from the blend shape's current weight. It starts from a stale value left by an earlier close, so the face can jump. Another shape that is still fading can also be left stuck partly on. Expressions should fade out smoothly from where they actually are.

In the close branch, IsExpressionState is cleared and RenderClose is set to CurrentRender. The timers are reset and IsClose is set, but exprefullClose is never refreshed, so the fade-out interpolates from whatever weight the previous close captured. If that differs from the shape's present weight, the first fade frame snaps. The fix is to read the starting weight from MeshRender.GetBlendShapeWeight(RenderClose) at the moment the close begins. I prefer this to caching the weight elsewhere, because reading the mesh reflects the true value even if the shape was only partly raised.

In the start path, a shape still fading in the close slot is zeroed only when index != RenderClose. The decision should depend on the shape that ends up occupying the slot, so the check becomes CurrentRender != RenderClose. That way, restarting the same shape that is mid-fade does not wipe it. Whether CurrentRender is already updated from index before this check still needs a look. A test should close an expression while it is partly raised and assert there is no jump. It should also start a second shape during a fade and confirm the old one goes to zero.